Two end-to-end tests each finish with the same long chain. They tap the winning Home button, play as a guest, open the profile, and check that it shows one win and no losses. One is the single-phone win test and the other is the team test that checks team A's phone. The two copies differ only in the variable name, so any change to that flow has to be made twice and could drift. I want this check written once and shared, with what each test verifies staying exactly as it is now.

At the end of the single-player win test, the code takes the phone `b` from the results screen. It clicks "WiningHomeButton" and waits for "PlayAsGuestButton", then clicks it and waits for "PlayOnlineButton". From there it clicks "ProfileButton" and captures the "WinsField" screen. The test then asserts that "WinsField/ValueText" is "1" and "LoseField/ValueText" is "0". The team test runs the same chain against `phones[1]` after both team A phones show 1050 coins, and makes the same two assertions into a variable named `profile`. The only difference is the variable name, so this is plain duplication and nothing in the behaviour needs fixing.

I'll move the chain and both assertions into a private static helper in the test class, next to the existing static helpers like `Timer`. It takes a `PlayerProcess` and returns nothing, because neither caller uses the screen after the assertions. I'm naming it after what it proves, a single saved win, and giving it a one-line summary like the other helpers have. I considered parameterising the expected win and loss counts. Both callers expect exactly 1 and 0, though, so I'm leaving that out until a test needs different values. The chain also stays whole inside the helper rather than splitting off a navigation-only part, since the navigation has no use without the check. This matches the Blue-wins setup helper being extracted in the other test file.

Nothing changes in timing or waits: the same `Until` targets stay in the same order. In the single-player test, the name and coin assertions on the results screen still run first, and the helper runs after them. In the team test, the call stays inside the `try`, so the `finally` cleanup still runs if it fails. No new test is needed. The two existing tests should pass unchanged and still catch a profile that fails to record the win.